Boards are only a name and a prefab, so the main menu's boards tab cannot sell them or let the user improve one. Each board needs a rarity and its prices, in bucks and coins. It also needs a bonus that grows as the user upgrades the board.

Today BoardDefinition holds a Name, an optional product identifier for the app store, and a JSON-ignored prefab. The boards panel can buy a board for bucks or coins, and the rarity-based upgrade prices load from "BoardUpgradePrices". Both need per-board data, so the definition gains a rarity, a bucksPrice, a coinPrice, a startingValue in percent at level 0, and a valuePerLevel. These are plain public fields, so they probably come straight from the "Boards" JSON like the existing ones. The data file still needs a look to make sure the names match.

For the bonus I compute startingValue plus valuePerLevel times level in GetModifierValue. It takes the Game so that callers have a uniform signature and it can later depend on game state. Level 0 must return exactly startingValue. A test should check that value and one higher level. It should also check that a board with no product info and zero bucks falls through to the coin price.